Three problems in the GPS track code. When the file to open is missing, the error is swallowed and the caller goes on as if it worked. The record count goes up even when writing the record to the output file fails. The list of fixes gathered while stopped is never cleared when a fix comes after midnight. I want a missing file reported to the caller, the count to cover only records actually written, and stops that cross midnight handled.

There are three separate faults. In the method near the top, the catch for java.io.FileNotFoundException has an empty body. A missing file is ignored and the object is left half set up. Rethrowing it is the simplest fix and keeps the exception type, so callers can still tell this case apart. I still need to check which callers expect that method never to throw. In RmcArray_add, m_current_pos is incremented before the record is serialised and written through AsGpsComposit.mRAF.write. A failed write leaves the count one higher than the number of records in the file, which probably throws off later position reads. Moving the increment to just after the write counts only records that reached the file. If one of the close calls after it fails, the record is already written and counted, which is correct.

In the stop check, num8 is the fix time of day in tenths of a second, built from m_timex10, and num4 is the time it is compared against. The list m_zeroOrgRmcAry is cleared only when num8 > num4 + 10. After midnight num8 starts again near zero, so that test never passes and the list keeps growing. I also want to clear it when num8 < num4. That will also catch fixes that arrive out of order, which seems acceptable. Values from num4 up to num4 + 10 still keep the list. Tests should check that a missing file throws, that m_current_pos is unchanged after a failed write, that a fix after midnight clears the list, and that a fix within one second of num4 does not.